The Eurocode beam test carries its own hand-written copy of the steps the main window's CalculateBeam takes with Eurocode loads. If the window's calculation changes, this copy can drift without anyone noticing, and then the test checks a procedure the program no longer runs. The test should instead exercise the same calculation path the user triggers with Beräkna, so that its expectations hold for the real behaviour. Those expectations are seven load categories kept and a middle-support minimum reaction of about 7500.

Right now BeamCalculationTests has a private helper, CalculateEurocode, whose comment says it does what the main window's CalculateBeam does. It saves nLoadCategories and zeroes nLoadCombinations. It builds the kvasipermanent, ultimate and service combinations and resets the beam for combination calculations. Then it loops over EuroLoadCombinationsArray: for each combination it creates loads, sets ServiceLimitstate, calls Calculate(False), and updates dimensioning values through either the kvasipermanent or the normal path. At the end it clears the loads, pushes values for plotting and restores the category count. It is a duplicate, and nothing keeps it in step with the form's code. The test can keep passing while the real calculation is broken, or fail for reasons the program never hits.

MainWindowTests already builds a ValviVan_mainform around a beam and reads private fields by reflection. So I add a shared CalculateBeam(beam) there that opens MainWindow(beam) in a Using block and calls the form's non-public instance CalculateBeam by reflection. Then I delete CalculateEurocode and point the test at the new helper. Making the form method public just for tests seems worse than reusing the reflection pattern that is already there. The Using block disposes the form after the call, and the beam object is kept, so the assertions can still read it.

The assertions stay as they are: nLoadCategories is 7 after the calculation, which shows the category count is restored, and supportArray(1).minSupportReactionVertikal is 7500 within 20. I still need to check whether CalculateBeam in the form depends on UI state that MainWindow(beam) does not set up. It may also show dialogs, which would block a headless test run.